The .NET wrapper classes for the DGN layer have redundant casts all through them. `OdDgDisplayStyleLegendXAttribute` is one example. Its `kType` constant casts an integer literal to `int`. Its `queryX` and its director `copyFrom` callback cast the result of `Helpers.odrxCreateObjectInternalUniversal` back to `OdRxObject`. Other wrappers do the same with an `as OdRxObject` suffix instead. These casts add nothing, clutter the code, and trigger redundant-cast diagnostics. I want them gone from the wrappers, using one consistent style, with no change in behaviour.

In `OdDgDisplayStyleLegendXAttribute`, `queryX` picks one of two native entry points. When `SwigDerivedClassHasMethod("queryX", swigMethodTypes0)` is true it calls the explicit native version; otherwise it calls the plain one. It passes the pointer that comes back to `odrxCreateObjectInternalUniversal` with `typeof(OdRxObject)` and `false`, wrapping the result in an explicit `(OdRxObject)` cast. `SwigDirectorMethodcopyFrom` wraps the incoming `pSource` in the same way before calling `copyFrom`. The `kType` constant is written as `(int)(1491734529)`. None of these casts does anything. The literal is below `int.MaxValue`, so it is already an `int`. The helper's result is cast to the very type it is assigned to.

I am confident the helper casts are identity conversions. The same call is already assigned to an `OdRxObject` local in the sibling wrappers, for example `OdDgLogicalOperator`, `OdDgECClassInstanceElementPE` and `OdDg3dSolidBrepBuilderInitialDataPE`. There, the only thing that differs once the trailing `as OdRxObject` is dropped is that suffix. That only compiles if the helper's static return type is assignable to `OdRxObject`. It probably returns `OdRxObject` itself. So removing either form of cast changes no runtime behaviour.

The one semantic concern is that a prefix cast and `as` behave differently when the type does not match: the cast throws, while `as` yields null. With an identity conversion there is never a mismatch, so neither form can ever take its failure path. A null result from the helper also passes through unchanged, whether or not a cast is present. Deleting both forms is therefore safe. I am not replacing one style with the other, and I am not adding null checks or changing the `false` ownership flag, because either of those would change behaviour.

I am keeping everything else untouched: the `global::` qualifier, the explanatory comments in `queryX`, the `SWIGPendingException` check, and the non-owning wrapper semantics. The same cleanup has to go through every other wrapper that follows this pattern. `OdDgTextFieldXAttribute` uses the prefix-cast form, and several classes use the `as` form. Further wrappers probably need it too, and I still need to search the project for any remaining instances. I also need to check that no wrapper relies on the cast for overload resolution in `copyFrom`. If the helper's return type really is `OdRxObject`, the overload chosen stays the same.

Tests should confirm that the public surface is unchanged. `OdDgDisplayStyleLegendXAttribute.kType` should still equal 1491734529. `queryX` should return the same kind of non-owning wrapper, or null, for both the overridden and non-overridden paths. A managed `copyFrom` override reached through the director callback should receive a non-null `OdRxObject` for a valid native source. Finally, a build with redundant-cast analysis turned on should report nothing for these wrappers.